The Wolf vampire unit (VampireC1Wolf) still finds its structure target through a generic "base" layer. Layer handling across the project is being split so each faction's base has its own layer, and the other units are being moved over. The Wolf should detect, stop at and damage only the bear side's base. That applies to its melee approach, its regular hits and its shock wave. It must never treat a vampire-side base as a target. Otherwise the Wolf drifts out of step with the other units and can ignore or misjudge the structure it is meant to attack.

Right now the Wolf builds its `collider_manager` with a mask of `Layers.BEAR` plus `Layers.BASE`. Its shock wave casts through `Tools.hitsVector` with the same pair of layers. When it sorts hits, it compares against `Layers.BASE` in three places. In the shock wave, the check on `a.collider.gameObject.layer` gates the one-time `shock_wave_base_damage` hit. In the targeting pass, a base hit on `hit.collider.gameObject.layer` sets `IN_BATTLE` and `STATUS.ATTACK`. In the damage pass, the check is on `hit.collider.transform.parent.gameObject.layer`. The Claws, Crossbow, Sniper and Captain units are all moving from the shared names (`BASE`, `DEFENCE`, `BASE1`, `BASE_VAMPIRE`, `VTEMPLE`) to faction-specific ones. The Wolf has to follow, or it will reference a layer that no longer means "enemy base".

I replace every `BASE` reference in the Wolf with the bear-side base layer, covering both the masks and the equality checks. The masks and the checks have to change together. If only the masks changed, the raycasts would return base hits that none of the branches recognise, and the Wolf would walk through the structure. I could keep a neutral `BASE` name as an alias. But the point of the split is that a vampire unit and a bear unit can no longer both resolve to the same "base". An alias would bring back the ambiguity that lets a unit treat its own side's structure as a target. The `BEAR` layer in the Wolf already names the enemy faction, so only the base references change.

In the damage path, the check reads the layer from the collider's parent, not from the collider itself. That probably means the base collider is a child object, and the parent carries the layer. I keep that asymmetry as it is. Someone still needs to check that the scene and prefab layer assignments actually put the bear base on the new layer, because the enum index has to match Unity's layer settings. A test should show that the Wolf stops and enters `ATTACK` in front of the bear base. It should show that the shock wave damages that base exactly once per wave. And it should show that a vampire-side base is ignored.